When either volume slider is dragged to its lowest position, the mute call also overwrites the incoming level parameter with -50 as a side effect. That is confusing and easy to misread as a typo. Muting at the bottom position should keep working exactly as it does now, without that hidden assignment.

In SetSfxLvl and SetMusicLvl the mixer level is first set to the slider value times 3.0. When the slider (aud or mus) reads -8, the method calls SetFloat again with -50 to mute. That argument is written as an assignment, sfxLvl = -50f or musicLvl = -50f, so the parameter is overwritten as a side effect. The parameter is never read after that point, so behaviour does not change, but the line looks like a mistyped comparison and hides the intent. I will pass -50f directly. I am not reworking the mute threshold check, because the -8 comparison against the slider value is the intended behaviour.

Nothing after the call uses the parameter, and PlayerPrefs still stores the slider value rather than the dB level, so the saved values are unaffected. A quick check is enough: with a slider at -8, the exposed mixer parameter should read -50. At any other position it should read the slider value times 3.